In Mine Buster, a mine that was already blown up can be set off again by a later blast. That late run is then cut off when the object is removed, and the round never ends. A mine should only react to other explosions while its own shockwave is still running.

Right now MB_StartingExplosion runs its ExplosionTimer coroutine once on start. It starts it again every time a trigger named "Explosion" enters OnTriggerEnter2D, with no other check. The first run destroys the object 2 s after it finishes. If another blast reaches the mine in that gap, a new run starts and gets cut short when the object is destroyed. Whatever that run would have done to close the round probably never happens, so the round stays open. The class already tracks explosionFinished, so the simplest fix is to ignore the trigger once that flag is set. I prefer that over delaying or cancelling the destroy, because chain reactions while a shockwave is still running keep working.

The landing guard at the finish in Rocket Rescue is a similar "only the first counts" fix. A test should set explosionFinished and then check that an "Explosion" trigger starts nothing.